When auto-login cannot reach the controller, the app should fall back to showing the sign-in form with the error message, and the form should not be left authenticating or stuck in an ongoing auto-login. Today that failure is not turned into an ordinary sign-in prompt, so the user gets no error and no form to sign in manually.

In LoginLogic, when no handler exists yet, I create one and await _handler.AutoLoginAsync(shouldAutoLogin() && !removeCredentials). Then I branch on success and result.LoginState. If the controller is unreachable, the call probably throws an ErrorMessageException. Nothing catches it, so the code that would show the login form is never reached. I'll wrap the call and catch only ErrorMessageException, turning it into a LoginHandlerResult with LoginState.Login and e.ErrorMessage. That way the rest of the flow treats it like a normal "please sign in" result that carries an error. Catching every exception would hide real bugs. Having AutoLoginAsync return the error itself would mean changing the handler's contract, and that probably affects other callers. success stays false, so the LoggingIn shortcut is never taken.

In the test, I extend the existing login scenario. I dispose the server, discard the identity provider's token and build a fresh LoginLogic with auto-login on. Then I run the ExternalLoginAction. The test should check that the form ends up with an ErrorMessage set, with Authenticating and AutoLoginOngoing both false.